The host registry's "up" counters drift, and the host-ID lookup table is not protected when several threads touch it. When a PC host with LocalHost status is added it counts toward PcHost.CountUp, but removing it never decrements, so the count stays one too high. When duplicate XT hosts are pruned, up hosts are dropped without lowering XtHost.CountUp. Separately, the mapping from host ID to key can be read and changed concurrently without synchronization. Counts should match the hosts actually present, and ID mapping updates should be safe to run alongside other callers.

Right now AddPcHost increments PcHost.CountUp when the host status is HostUp or LocalHost. RemovePcHost decrements only for HostUp. The comment next to the increment even says that removing the local host leaves the count one higher. The fix is to make RemovePcHost test the same pair of statuses that AddPcHost tests, and to reword that comment so it says the two sides agree. A test should add a LocalHost PC, remove it, and check that CountUp is back where it started.

The XT pruning path has the same kind of leak. In the block that collects duplicates into forRemove and then repoints or drops the _fromHostId entry, the loop calls _xtHosts.Remove and ignores whether anything was removed. So XtHost.CountUp keeps counting hosts that are gone. I want to decrement only when Remove returns true and the removed host's status is HostUp. Checking the return value guards against a double decrement if the same key shows up twice in forRemove or was already gone. I'm only counting HostUp here because that is the rule I'm applying on the XT side. How XtHost.CountUp is incremented elsewhere still needs a look, so I can confirm LocalHost never counts toward it.

For _fromHostId, SetHostId does a ContainsKey, then reads, replaces or adds, and the pruning code does a ContainsKey followed by a set or a Remove. Two threads interleaving between the check and the write can corrupt the Dictionary or lose an update. I'll wrap both sequences in a lock on ((ICollection)_fromHostId).SyncRoot. I'm not adding a separate lock object, because other readers may already synchronize on SyncRoot and they need to share the same monitor. I keep the locked regions small and avoid calling out to other locked code from inside them. The debug log inside SetHostId still runs under the lock, which should be harmless.

Other readers of _fromHostId, probably GetXt, should also take the same lock. That needs checking, because locking only the writers does not make lookups consistent. Beyond the LocalHost add-and-remove test, a test should prune a duplicate XT host that is up and confirm XtHost.CountUp drops by exactly one. A stress test that calls SetHostId concurrently with pruning should show no exceptions.